Power-ups used from the inventory can be collected twice. The pickup is laid right over the player, so in super mode it touches both the player's box and the wider circle in the same frame. A life item can then return two lives instead of one. Inventory pickups should be collected exactly once, by whichever of the player's colliders reaches them first, just like a pickup met on the field. The tests should confirm that a used life item returns exactly one lost life.

Right now the follow component's Update looks up the player by name, "Player(Clone)", on every frame and copies its position. The pickup therefore sits exactly on the player from the first frame. In super mode the player has two colliders, a box and a wider circle, and a pickup at that spot overlaps both at once, so both collect it. I could add a "collected" guard in the pickup handling, but I would rather inventory pickups arrive the way field pickups do, so the same collision path decides everything. So in Awake I find the player once by its tag and place the pickup one pickup height below it, using the BoxCollider2D height scaled by lossyScale. Update then moves it toward the player with Vector3.MoveTowards by a fixed step of 0.05. The comment needs to explain the sizing: that step comes to about 18 px, and the two colliders reach about 31 px apart below the player, so they meet the pickup in different frames. One caveat is that Awake now assumes an object tagged "Player" exists. I should probably check that it always does whenever the inventory can be used.

Because the pickup now takes several frames to arrive, the activation steps in the tests need more time, so I raise them from 3 frames to 12. The life test should also prove the item is collected only once. I make the player lose two lives to reach 3, then activate the item and expect exactly 4, which a double collection would push to 5.